The stock-take apply handler no longer builds. Its two audit calls refer to action, category and entity names that are not defined, and they pass arguments by parameter names the audit call does not accept. It should compile again and keep recording the stock-take completion audit entry.

ApplyStockTakeHandler logs a completion audit entry in two places. The first is the sync path, whose summary holds procesados and catalogo. The second is the apply path, whose summary holds productosAjustados and totalLineas and whose message is "Inventario aplicado: … productos ajustados." Both calls use AuditActions.StockTakeCompleted, AuditCategories.Inventory and AuditEntities.StockTake, and both name their arguments entityId: and summary:. Those names probably no longer match the audit method's parameters, and the three holders of the audit names do not resolve. Other handlers are being fixed in the same way for renamed members.

I will pass the null entity id and the summary object by position. That avoids guessing the current parameter names. I still need to check that the signature really takes the entity id, then the summary, then the message, in that order. I will also define the three audit-name classes locally, with string values equal to the member names. Before that, I should check for any existing shared equivalent, because a duplicate in a visible namespace would make the names ambiguous. A test should pin down the action "StockTakeCompleted", the category "Inventory", the entity "StockTake", a null entity id, the summary counts, and the returned countedProducts.